EDICommentListType in the MedicalRecord37 classes serializes under a different XML namespace from the other MedicalRecord types. Documents that mix these types don't line up, so comment lists aren't recognised on deserialization. All generated types should share the single emisopen MedicalRecord namespace.

Right now EDICommentListType's XmlType and XmlRoot attributes name a placeholder-style MedicalRecord namespace. Neighbouring types carry their own variants of it. PathologyTestType and PathologyTestTypeRangeInformation in the same 37 namespace use the same one, and the 35 and 38 classes each use yet other variants. XmlSerializer matches elements by namespace plus name. A comment list written under one namespace is therefore probably ignored or rejected when the enclosing record expects the shared emisopen one. The fix is to point both attributes at the common emisopen MedicalRecord namespace. I'll keep IsNullable=true and the other attributes as they are.

I'm editing the literal attribute values rather than introducing a shared constant. The surrounding generated classes all carry inline namespace strings, so a constant in just one file would look inconsistent. The same replacement has to happen in the sibling files: PathologyTestType, the range information type, and the 35 and 38 sets. Otherwise the mismatch just moves elsewhere. A test should serialize an EDICommentListType, both on its own and nested in a record. It should assert the element namespace matches the other types, then round-trip the result.